The event storage structs in the dialogs code have opaque names like EventStorageHolderRn and EventStorageHolderSa. Nothing in those names says which event they back. That makes the slider and tab control event wiring hard to read and easy to get wrong when casting storage pointers. The cell types should be named after the event they serve, with behavior unchanged.

Today the slider's ValueChanged add accessor casts its storage pointer to EventStorageHolderRn before passing it to Module1.ClearSliderValueChangedEvent. The tab control's SelectedTabChanged add accessor does the same with EventStorageHolderSa for Module1.ClearTabSelectedTabChangedEvent. The two-letter suffixes say nothing about the event, so a wrong cast would be hard to spot in review. I am renaming the 8-byte NativeCppClass structs to describe their events: SliderValueChangedEventCell, SelectedTabChangedEventCell, and similarly StateUpdateEventCell, ReplaceObjectEventCell and SelectedItemChangedEventCell. Adding aliases or wrapper types instead would only stack more indirection on top.

The layout stays Sequential with a single long field, so marshalling and native interop should be unaffected. Every reference has to move together: the struct definitions, the Module1 signatures (the Clear functions and the ForwardEventStorage and MoveAssignEventStorage overloads), and each add accessor's cast. The ForwardEventStorage and MoveAssignEventStorage overloads are told apart only by pointer type, so they must still resolve without ambiguity. A build that catches any leftover old name is the main check. A test should confirm that adding and removing handlers on the slider and tab controls still fires and clears correctly.